The ranking board does not reliably keep track of this player's own entry. After a restart, a name containing a tab can come back wrong, and renaming can leave the old entry behind. The board should always recognise the player's entry and show their current name.

As I read it, the saved board is a list of name, tab, score lines, like the "名無し\t9999\n" the test seeds it with. The player's own entry is probably found again by matching on the name. That breaks in two ways. A name like "x\ty" contains the separator, so reloading the board after a restart can split it wrongly. And after a rename to "Carol", nothing matches the stored name, so the entry is orphaned or duplicated. I want each entry to carry a stable identity for this player, separate from the display name. Escaping tabs would fix the first problem but not the second. The save format, the load path, and the rename handler probably all need a look.

The test should pin down five things. A zero score against a seeded 9999 shows "(NEW→2位)". After Restart, the ranking still shows "2位 x\ty 0" with the tab intact. After typing Carol and confirming with OnName, the entry reads "2位 Carol 0". The ranking output should end with exactly the two lines, so a duplicate row fails the check. The pre-seeded 名無し row must stay untouched at 1位.